When a stray or late message arrives on the ProtoMan connection, the receive handler unconditionally clears the expected response id and signals the waiting event. If a new request has been sent in the meantime, that request is wrongly released or left without an expected id. Messages that arrive with no request outstanding should no longer release or disturb a request sent afterwards.

Today _Core_MessageReceived reads the message id and compares it against _ResponseID, which it reads several times. It records an error-reply ProtoManException or a mismatch Exception. Then it always sets _ResponseID to -1 and calls _Event.Set(). That is a race. If a reply arrives after its caller already gave up, and a new request has meanwhile stored a fresh _ResponseID, the handler wipes that id and fires the event. The new caller then wakes with no reply, or with the stale one's exception. Reading _ResponseID more than once also means the comparison and the error text could see different values.

My plan is to capture _ResponseID once into a local at entry and use that for every check and for the message text. At the end, I clear the id only if it still equals that local, using Interlocked.CompareExchange, and set the event only when that exchange succeeds. If nothing was expected (-1), I neither clear nor signal. A test should send a stray message while idle, then issue a request. It should confirm the request waits for its own reply and is not released early.